In the connection factory's CreateConnection, the value stripped from the context name and used as the initial catalog sits in a variable called `result`. That name says nothing about what it holds. Readers should be able to tell it is the database name, in both the LocalDb and the non-local branches.

CreateConnection takes the last dot-separated segment of nameOrConnectionString and strips "Context" from it. It stores the outcome in `result`. That value becomes InitialCatalog on the SqlConnectionStringBuilder in the "(LocalDb)" branch and again in the non-local branch. Because the variable is generic, someone reading either builder has to trace back to see that it is the catalog name. The same tidy-up is happening across the repositories, where names like `_c`, `av_Error` and `query2` are being made descriptive. This is the matching change here.

I'm renaming it to `databaseName` and updating both InitialCatalog assignments. It's a purely local rename, so behaviour is identical. For example, "Teltebex.PalSist.Data.DataAccess.PalSistContext" still yields the catalog "PalSist". There is no public surface to adjust, and nothing else references the local. A test can check that InitialCatalog is still derived as before for both server modes.